The conformance rules for PDF/X and PDF/A output no longer build. The output options, the writer and the document object have had several members renamed: the conformance setting, the font-embedding switches, the output-condition fields, the writer's progress tracker and the document's catalog. The conformance handler still uses the old names. I want the handler to work against the current API with no change in behaviour. The same levels should be picked, the same options forced, the same warnings and errors reported, and the same metadata and output intents written. PDF/X and PDF/A export depends on this.

The handler reads its state in a few ways. It reads options through Context.OutputOptions, reports problems through Context.Context.Warnings, and writes into the catalog through Context.Document.Root. Create switches on OutputOptions.ConformanceLevel to pick a subclass. The PDF/A-style PrepareOptions overrides clear UseType1FontsOnly and UseType1Fonts and switch MakeEmbedding and EmbeddAlways on, with a warning for each. The output-intent code copies OutputConditionIdentifier, OutputConditionDescription and RegistryName into the intent dictionary. All of those member names have moved, so every one of these sites breaks, and the fix needs to follow the new names: Conformance, Tracker, Catalog, OnlyType1Fonts, Type1Fonts, EmbedSystemFonts, EmbedSystemFontsAlways, Identifier and ConditionDescription. RegistryName keeps its name.

I am treating this as a rename and nothing more. I could add shims with the old names on the options and writer types, but that would keep two spellings alive for the same settings and hide which one is current. Updating the callers keeps one vocabulary across the project. No control flow changes. The switch cases, the checks on profile colour space and MajorVersion, the defaults for Title, Creator and Producer, and the order in which the OutputIntents array is attached and then filled all stay exactly as they are.

The warning texts need a decision. They still say "UseType1FontsOnly option is ignored", "MakeEmbedding option is switched on" and so on. Those are user-visible strings. Tests or logs may match them, and the old names are what people recognise. I leave the message text alone here and keep this work to identifiers. The XML doc comments are different: they mention ConformanceLevel and Context.Context by name, so they would go stale. I update those comments to the new names so they don't point at members that no longer exist.

The metadata code builds a stream with PdfFactory.CreateStream(data, 0, data.Length, false, null). The factory now has an overload that takes data, offset, length, an encoded flag and a dictionary. A null dictionary gives a fresh one, and false means the bytes are stored unencoded. That matches how this call is used, so it probably should bind to that overload. After it I set Type and Subtype on stream.Dictionary, so I need to confirm the overload returns a stream whose Dictionary is the one it created. A second overload nearby takes already-encoded data, and I need to make sure overload resolution doesn't pick that one.

Some edge cases need care. The comment in the PDF/A output-intent code says MarkInfo goes on the catalog passed in while OutputIntents goes on the document's catalog, and that the two are expected to be the same dictionary. The rename from Root to Catalog should not change that identity, but it's worth a check. The named-condition path still passes Identifier and ConditionDescription straight to CreateString, so a null still reaches it, as before. Other callers of the renamed members elsewhere in the project probably need the same treatment, and the compiler will find them.

Tests should pin down the behaviour that a mistaken rename could silently change. Each conformance value should produce the right handler subclass. A PDF/A export with Type1 options on and embedding off should end with those options flipped and four warnings carrying the existing texts. Title and Creator warnings should appear when the document info lacks them. The catalog should get Metadata and OutputIntents, with the intent fields copied from the options. A non-CMYK profile under the CMYK-only level should still record its Error.